A guest in a networked meadow match cannot show the standings. Today the standings table is built only from the host's running ScoreChase game. A guest needs the same table, built from the match frames it receives, with its own slot highlighted, so that scores, teams, ranks and eliminations look the same on every machine.

The existing Standings overload clears _rows, fills it from a ScoreChase game and passes the game to _standings.Present. A guest has no ScoreChase. It has a MeadowFrame from the host, with seats, a match (team, rank and out per slot, plus rules and target) and a round state. I'm adding a sibling overload that takes the frame and the local slot. It builds the same rows and calls the Present variant that takes the state, rules and target explicitly. I'm not converting the frame into a fake game object, because that would be more complex. That Present variant probably needs to exist or be adjusted, so I need to check it.

Empty seats are skipped. When the local slot is -1, no row is marked local. A row counts as active when the seat is playing, and after the round finishes only if it also has a rank above 0. A test should pin that down, along with the local marking and the team, rank and out values per slot.